When the query behind the AP invoice export fails, the error is only logged, and the export then behaves as if the period simply had no documents. It produces an empty result and the caller cannot tell a database failure from an empty period. A failed query should stop the export and reach the caller, so that it is seen and handled, and is not mistaken for "nothing to send".

GetDadosFncAP starts with lstExporta as null and runs the query inside a try. The catch passes the exception to Logger.Logger.error and returns the null. GerarXmlAP then skips all building when LstExportaRegistro is null and returns an empty list. An empty list also comes back when the query succeeds with no rows. So a broken query and an empty period look the same from outside, and a scheduled export could quietly send nothing. I want to keep the log entry, because it records where the failure happened, and then rethrow with a bare `throw;` so the stack trace stays intact. I would rather not return a sentinel or add a flag, since every caller would have to check it. Letting the exception propagate is the smallest change that makes the failure visible. The GL voucher loader appears to have the same swallow-and-return-null pattern, so it probably needs the same treatment.

After the rethrow, the null check in GerarXmlAP is only a defensive guard, so its comment and the method summary should stop saying "the query failed". Callers of GerarXmlAP still need a look to see whether anything above them catches and hides exceptions. A test should make the AP query fail and assert that GerarXmlAP throws and does not return an empty list. It should also confirm that a valid period with no rows still returns empty.